The print tests for this project only check that a print preview window opens. They close it right away, so a report that fails while drawing its pages still passes. This covers embarque closing, transferencias, reimpresión, labels, acuses and barcodes. I want each test that clicks bImprimir, or a grid's Imprimir button, to confirm that the preview actually produced at least one page. Where the expected count is known, the test should check the exact page count. Without this, a broken report layout can ship unnoticed, even though printing is what warehouse staff rely on.

Right now every print path in these tests uses the same handler: `Cuando<PrintPreviewDialog>` runs `d => d.Close()`, or in the other suites it records `d.Document.DocumentName` and then closes. The preview is dismissed before the control has rendered anything. So the only thing proven is that a PrintPreviewDialog was constructed with a document. The embarque closing helper, the transferencia test and the reimpresión test would all pass even if the PrintPage handler threw or produced nothing.

The cause is that PrintPreviewControl renders its pages lazily and asynchronously relative to showing the dialog. Page generation only happens once the control gets to paint and computes its page infos. Closing immediately skips all of that. To learn the page count I need to let the message loop run until the control has its page array, then read it. The public API does not expose the generated pages. The control keeps them in a private field, `page_infos`, so I will read that by reflection. That is acceptable in a test helper. The alternative would be to drive the PrintDocument myself through a PreviewPrintController. That would duplicate the form's setup and test a different path from the one the user clicks, so I prefer to observe the real dialog.

I'll add a shared helper, `Ui.Paginas(PrintPreviewDialog)`. It pumps `Application.DoEvents()` with short sleeps until the field is non-null or 5 seconds pass. Then it closes the dialog and returns the array length, or 0 if nothing was produced. Closing inside the helper keeps every call site a one-liner that replaces the old `d.Close()`. Rendering failures may surface as exceptions while pumping events, so I'll swallow those and let the null field yield 0. That way a broken report fails on the assertion rather than crashing the dialog callback. The timeout bounds the wait so a hung render cannot stall the suite forever.

In this file, the two embarque tests capture `paginas` in a local and assert `paginas > 0` after the UI block, while the closing helper asserts it right after clicking bImprimir. For the transferencias test I'll fold the check into the existing `guias > 0 && lineas > 0` assertion. In the other suites, where the document name was already captured, I'll append ": " plus the page count to `vista`. I can then assert exact strings such as "Localidad: 6", "Tarima Genérica: 1", "Código de Barras: 1" and "Acuse de Recibo - Reporte de Impresión: 1". Two of those tests previously only had `Assert.NotNull(vista)`, so they tighten too.

What the tests should pin down is that each report draws at least one page through the real preview. Where the count is deterministic from the seeded data, they should pin the exact number. That way a layout change that adds blank pages or drops labels also shows up.